When someone opens or refreshes the export-logs page while a log export is still running, the page does not come up correctly in its "exporting" state. The page should show the in-progress export status whenever it is opened during an export, not only on the postback that started it. The tests should cover the page being reopened mid-export, not just the start and finish.

In the page code, InitializeControls calls SetVisibility before FillLists and SetValues. While an export is running, SetVisibility reads the date pickers, but at that point SetValues has not filled them yet. So a fresh GET during an export works on empty controls. The postback that starts the export probably gets by because the posted form supplies the dates. The fix is to call SetVisibility last, after FillLists and SetValues. I'll add a comment saying why the order matters, so no one moves it back. Making SetVisibility tolerate empty pickers would also work, but it would hide the dependency rather than respect it.

The existing test only checks the response that starts the export, then polls until the page reports completion. It never catches the page mid-export, because the export may finish before any reopen happens. The export waits for the site list, so I can take ServiceWorker.AllSiteSettingsLocker in the test and hold it while I post the start request and then GET the page again. That keeps the export stuck in progress. Inside a lock I cannot await, so those two calls use .Result. Both responses should contain the ProgressExporting marker. After the lock is released, the existing polling for ProgressCompleted and the zip download still check that the export actually finishes.